The main window of the adventure-frame editor has only a File menu. Users cannot search the project from the frame, cannot cut, copy, paste or select all in the document window from a menu, and cannot show or hide the tool bar or status bar. There is no way to open project settings or an About box, and no way to bring a hidden child window back. The frame needs Edit, View, Tools, Windows and Help menus, plus a tool bar, all following the language setting. Find should search the whole project or a chosen folder and list the hits in a find output window. ClearFindOut should actually empty that list.

At present the MDI parent holds three child windows: the project tree, the document form and the relation form. Its ReflectSettings relabels only the File menu entries and then forwards the settings to those three children. ClearFindOut exists as a public member with an empty body, so anything that calls it expecting the find results to go away gets nothing. There is also no window that could hold find results, so the need starts with a new owned child, m_findout. I create it in the constructor next to m_relation with an empty keyword, the current project and no hit list, and I give it the frame as Owner, the same way the relation window is owned rather than made an MDI child.

Find runs through the existing FindSettingForm dialog, built from m_settings and m_project. If the user cancels, I change nothing. If the dialog returns OK but its setting is null, the input was refused, and I log dlg.message and return. The tests expect texts such as "Keyword should be not empty" and "Target range should be a project or a folder" to reach the log, and they expect the output window to stay hidden in that case. Otherwise I build an AdventureFrameFinderClass from the setting. It searches either the project or dlg.folder, depending on whether dlg.target equals FindSettingForm.TargetIsProject. I then pass the keyword, the project and the hits to m_findout.SetMembers, re-apply the settings so the caption and list redraw, and show the window. ClearFindOut uses the same SetMembers and ReflectSettings pair with an empty keyword and an empty AdventureFrameFindObjectListClass, so clearing and filling share one path instead of the window needing a separate reset.

For Edit, I don't add per-control plumbing. I take m_document.ActiveControl as a TextBoxBase and call Cut, Copy, Paste or SelectAll on it, doing nothing when no text box has focus. That covers TextBox and RichTextBox alike. The View items set toolStrip and statusStrip Visible from the item's Checked state, which relies on the designer making those items check on click; that still needs a look in the designer. The Windows items call Show then Activate, so a window the user hid comes back in front. Settings runs SettingsForm, and on OK it adopts dlg.settings, calls ReflectSettings and logs AdvFrameLogMessageClass.SettingsChanged. About shows the localized application title and version text with the assembly version.

Every new menu and tool strip caption has to come from AdvFrameMessengerClass in ReflectSettings, or a language switch would leave them in English. That means new keys in AdvFrameConstantMessageClass, including EditMenuTitle, FindMenuTitle, the four MDIForm…ToolStripMenuTitle keys and Version. I still have to check that each of them exists in both languages. ReflectSettings must also forward the settings to m_findout.

The designer file needs the five new top-level menus and their items added to menuStrip. It also needs a toolStrip with open, save, find and settings buttons whose Click events are wired to the matching menu handlers; the find button in particular must reach findToolStripMenuItem_Click. The optionsToolStripMenuItem only gets a caption here, and I assume it is a submenu holding settings.

Tests should pin several behaviours. A project-wide search lists "Cave\\Door" and "Tower\\Stairs", titles the window "Keyword:tairs  Cases:2" and makes it visible. Unchecking a part narrows the hits, and a folder scope narrows them further. Jumping from a hit selects that page. ClearFindOut leaves the list empty. On the refusal side, an empty keyword and a page scope each log their message, and Cancel leaves the log unchanged. The settings change should relabel the windows.